In the HTTP command code, the local that saves `_commandSentRaisedBy` before `CommandSent` fires and restores it afterwards is called `tmp`. The name hides that it holds the outer guard value, which matters for nested sends on the same thread. It should read clearly, with no change in behaviour.

The response handler sets `StatusCode`, then copies the `[ThreadStatic]` `_commandSentRaisedBy` into a local called `tmp`. It raises CommandSent and then restores the field from that local, in what looks like a finally block. The comments already explain why the value is restored rather than cleared: a nested OnCommandSent from another command on the same thread must leave the outer guard in place when it returns. A bare `tmp` makes that save-and-restore hard to see at the point of restore. I'll rename it to `previousRaisedBy` so the intent is readable without the comment.

This is a pure rename of one local in two places. The order of save, set and restore stays exactly as it is, and no field, signature or logic changes. The same kind of rename of vague locals is happening in other files too. Because nothing observable changes, no new test is needed beyond the project still building and existing behaviour holding.